In InstanceStatisticsController, the injected InstanceStatisticsService is held in a field named `_infoService`, and the constructor parameter is named `infoService`. Those names don't match the service type, so a reader assumes it is some other "info" service. Please rename them so they clearly refer to the instance statistics service. Controller behaviour and the endpoint routes should not change.

The controller receives an InstanceStatisticsService through its constructor and stores it in `_infoService`. Five actions then delegate to it: GetCountKundennummer, GetCountUsers, GetCountActiveUsers, GetActivityHistory and GetActiveUsersHistory. The last two pass `from` and `to` straight through. The field name probably dates from when the service was called something else. Today it misleads anyone reading or searching the code. I'll rename both the field and the constructor parameter to match the type, `_instanceStatisticsService` and `instanceStatisticsService`, which follows the usual convention. I won't pick a shorter alias like `_statsService`, because a name that matches the type can be found with a plain search and leaves nothing to guess.

This is a rename only. Signatures, attributes and return values stay the same. Dependency injection resolves by type, so the parameter name has no effect at runtime. I'll still check whether other files use the old "info service" naming for the same type and should be brought in line. The existing controller or endpoint tests should pass unchanged, since nothing observable changes. If there are none, a simple test could check that each action returns what the service returns.